In the sprite editor, starting a new sprite set after working on an Amstrad CPC set that holds a CPC Plus sprite can go wrong. I create a CPC set, add a Plus sprite, then click New, agree to discard the set and pick Commodore 64. The designer, which still refers to the old sprite, gets repainted, and under Mono that raises exceptions on the UI thread. A new set should start clean. Nothing from the discarded set should be painted or touched once the new set is current, and no errors should come up.

Today the designer's sprite setter handles a null or missing sprite by setting Enabled = false first, and populateTables() runs only after that. Under Mono, disabling the control repaints the designer and its editors at once. At that moment _selectedSprite and the editors in the tables still hold sprites from the old set. Here that is a CPCPlusSprite, which probably reads platform data from SpriteSet.Current, and that is now a C64 set. On top of this, populateTable only calls tbl.Controls.Clear(). A removed editor is not disposed, so under Mono it can still paint its sprite.

I will fix this in the designer rather than guard every paint path for a mismatched set. In the else branch I clear _selectedSprite and call populateTables() before setting Enabled = false, so the repaint finds nothing stale. In populateTable I dispose the old editors before clearing, so none of them outlives its removal. In the enabled branch populateTables() stays after Enabled = true, so the order there does not change.

The test needs care. Form1's Load reads the test runner's first argument as a file to open and shows two dialogs saying it cannot. I need a helper that resets SpriteSet's private static _current through reflection, answers those two dialogs and shows the form. The test picks Amstrad CPC through SpriteSetOptionsFrm and adds a sprite with radPlusSprite checked, then asserts the set's only image is a CPCPlusSprite. It then answers Yes to discard, picks Commodore 64, and pumps DoEvents for a while so the repaints actually happen. Errors reach Application.ThreadException rather than the test, so I collect them there and assert none came up, along with checking that Current is a C64SpriteSet.

The drawing tests also need attention. They leave designer host forms open, and a later test's dialog would disable and so redraw them. I will make DrawingTests disposable and close its hosts, which means Designer becomes an instance method.